The metadata escaping test in PlayToLibrary.Tests parses the same DIDL string twice, once to check the dc:title and again to check the dc:creator. It should parse it once and read both values from that result, so the test is tidier and cheaper.

The test gives an item a title with an ampersand and angle brackets and a creator with double quotes. It calls Metadata.GetMetadata with multiRes set to false and then asserts that the Dublin Core title and creator survive an XML round trip. Each assertion currently calls XDocument.Parse(didl) on its own, so the string is parsed twice. This is only duplication, not a bug, but it hides that both checks run against the same document.

I'll parse once into a local XDocument and run both Descendants(dc + ...).Single() queries against it. The expected values and the Single() checks stay the same, so the test still requires exactly one title and one creator element and still pins the unescaped text. The picture setup that follows doesn't change, and nothing outside this test needs touching.